copy_object accepts the same filter options as get_object, such as exclude masks and newer/older-than dates, but it ignores them. It treats KEYNAME as a single literal key, so "KEYNAME=*.txt EXCLUDE=b*" does not copy the matching objects. delete_object and put_object with FILE have the same gap. All three should take KEYNAME (or FILE) as a mask, apply the filter, and act on every match. copy_object should keep each key's name unless exactly one key matches and a DESTKEY is given. An explicit source version still means one exact key.

Right now copy_object's Execute builds one S3CopyObjectRequestConstruct from binder.RKeyName and binder.DestinationKey, calls client.CopyObject once, and wraps the single result in an array for the dataset. None of the filter options on the binder reach the request: MatchCase, ExcludeMask, ExcludeRegularExpression, and the IfNewerThan/IfOlderThan pairs. So a mask in KEYNAME is passed to S3 as a literal name. get_object already resolves masks through S3Steps.Keys, which builds an S3Filter and calls client.GetObjectsFilter. The plan is to reuse that rather than write a second matcher.

When SourceVersionID is empty, I take the key list from S3Steps.Keys with the binder's filter settings and copy each key. When a version is given, it identifies one version of one object, so I keep RKeyName as the only key and skip listing. The destination key stays the source key, except in one case: exactly one key matched and DestinationKey is non-empty, and then DESTKEY is used. With many keys, a single DESTKEY would make every copy overwrite the same object. The dataset takes every result item, not just one. Edge case: if nothing matches, the step copies nothing and the dataset has no rows. That is probably acceptable, but it is worth confirming.

delete_object gets the same treatment, with VersionID in the role of the version check. put_object with FILE needs the filter without a bucket listing, so I split S3Steps.Keys into a Filter builder that Keys then uses. A test should copy and delete "*.txt" with EXCLUDE "b*". It should check that the copied dataset has two rows and that only b.txt and c.log remain in the source. It should also check that a.txt and sub/d.txt appear among both the copies and the uploads.